The town's shop menu has an item exchange (trade) entry, but nothing shows that it works against the local server. Opening it should show the "What would you like to trade?" dialog and the day's offers with how many trades are left. Picking a recipe should ask "Trade for Rank Stone 2x1?". Confirming should take the input items and grant the reward. It should also lower the group's remaining count, keeping inventory and the stored count in step. When the player lacks the inputs, it should say "You lack the items for this trade." The exchange needs to work end to end, with a client test that proves it.

The shop tests already cover buying for gold and the fame-too-low message. That test opens the town, clicks the building whose m_ObjectType is Coc, waits for SelectCocWnd, and then goes into the shop. The exchange window sits behind a different button on that same menu, so a new test needs to follow exactly the same path to get there. I'd rather not copy those five steps. I'll move them into one helper, OpenShopMenu, and have both the existing shop test and the new one call it. That keeps the shared navigation in a single place if the town layout changes.

The fixture setup gives the "Shopper" player six of each item in a fixed id list. The exchange recipe I want to test consumes item 16002 and produces 12002, which the confirm prompt shows as "Rank Stone 2x1". So 16002 has to go into that seeded list. Otherwise the first trade would fail for lack of items, and that is the negative case I want to test separately. Adding it to the shared setup changes the inventory for every test in the class. Other tests probably don't care about 16002, but that still needs a glance.

To make the exchange work end to end, the server side probably needs more than this test file. It likely needs a handler that checks whether the player has the inputs, deducts them, and grants the reward. It also has to decrement a per-group daily count stored in a "switchCommodity" table as DB_SWITCH_COMMODITY_DATA rows with uGroupID and nNum. The client labels for the dialog and the popups also have to say the expected text. Those pieces live in other files. Here I just need the test to pin down the observable contract.

The test opens the menu and clicks m_SwitchCommodityBtn. It then waits until SwitchCommodityWnd has at least one SwitchUnit with SwitchData, because the offers arrive asynchronously. After that it checks the dialog label. It takes the group-1 offer and asserts its counter reads "3 left today". It clicks the offer and finds the recipe feed units by SwitchXml.id. Before pressing recipe 1 it records what the player owns of 16002 and 12002. It presses the button, checks the prompt text, confirms, and waits until stones go up by one. Waiting on the stone count avoids racing the server reply.

After the trade I want three things true together. The client-side count of 16002 drops by two. The fixture's server-side Player.Items record for 16002 shows the same value. The stored group-1 row has nNum of 2, matching one use out of the three shown. Checking both the client and the server copies of the item count catches the case where the UI updates optimistically but the server doesn't persist, or the reverse. Checking nNum confirms the daily limit really ticks down rather than only the label.

The negative path comes next. I dismiss the success popup, then press recipe 2, which the seeded inventory presumably cannot satisfy, and expect "You lack the items for this trade." Then I dismiss that popup too. That way the test leaves no modal open for whatever runs after it.